The candidate-selection code for swappable portraits is hard to read. A helper's name says it returns a list "without" the currently shown cards, but it actually returns exactly those shown cards. Its lambda parameter is misleadingly called `process`, and a needless temporary flag clutters the fallback check. The code should read clearly, with behaviour unchanged.

Right now the method takes the valid bundle names that are also in the portrait's whitelist. It removes whatever `ListWithoutCurrentlyShown()` returns, and if nothing is left it tries a second, narrower exclusion. If that also leaves nothing, it falls back to the full candidates. The trouble is that `ListWithoutCurrentlyShown` maps every portrait in `portraits` to its currently shown card bundle name. So it returns the shown names, and the caller excludes them. The name says the opposite of what the code does, which invites someone to "fix" the logic the wrong way. Its lambda parameter is called `process` even though it is a portrait.

I'll rename the helper to `CurrentlyShownCardBundleNames`, rename the lambda parameter to `portrait`, and inline the `isNotCorrect` flag into the `if`. This is only a refactor. A test should still check the existing behaviour: shown cards are excluded, the second exclusion kicks in when every candidate is shown, and the full candidate set is returned if both exclusions empty it. The helper is probably private, but callers of the old name still need a look.